The sleep and food-slot timing code in DataManager turns DateTime ticks into seconds and back using a hand-typed 10,000,000 in several places. That repeated magic number is easy to mistype, with one zero too many or too few, and a wrong digit would quietly skew every timer. The conversions should state their meaning plainly and share one authoritative value, with no change to how the timers behave.

Three places in DataManager currently use the literal 10000000 as ticks-per-second. The food-slot loop builds a ready time from plantTime[i] plus IntGetFoodInterval(i) seconds and divides the difference from now back into seconds. UpdateSleepData turns the elapsed ticks since lastBedTime into sleepLessTime. The backdating path turns a positive sleepLessTime into savedSecond ticks before subtracting it from UtcNow. All three are correct today, but the literal hides its intent, and a miscounted zero would break only one of them. I'd rather use System.TimeSpan.TicksPerSecond, the framework's own long constant, than add a private constant of my own, which would just be a second source of truth.

Types need care. TicksPerSecond is a long, so the multiplications keep the 64-bit math that the 10000000L suffix used to force, and overflow behaves the same. In the float path the cast still applies to the tick difference before division, so f keeps its meaning. In UpdateSleepData the integer division and the int cast stay as they are. Behaviour is unchanged, so a test should check that a slot with a 300 s interval planted 200 s ago is not counted, one planted 300 s or more ago is, and that sleepLessTime still truncates to whole seconds.